Two gaps in user administration. First, when an administrator approves a pending registration, the user is never told, so they don't know they can sign in. Approving a user should send them an e-mail with a link to the sign-in page and any comment the administrator wrote. A user who was already approved should not get it again. Second, the user-attributes lookup returns only the available fields and their values, not what has been saved. A form cannot show the current selections for the signed-in user, or for another user an administrator is editing.

Right now GetUserAttributes loops over the attribute fields in responseFields.MetaDataList. For each one it builds a DTO_GetUserAttributesValues holding the field key and the value list from metaDataBL.GetValueList, and it returns both lists. Nothing in it looks at the values a user has actually saved, so any page using it has to fetch them separately or show blank selections. EditUser saves role, group, organization, rights and, when UserNewStatus is set, the status, inside a transaction. It marks success once ts.Complete() has run, and nothing is sent to the user.

For the attributes, I'll collect the saved values in the same per-field loop. That loop already has each metaData.FieldKey, so MetaDataDAL().GetMetaDataUserAttribute(fieldKey, userId) fits there, and only a non-null result becomes a DTO_UserAttribute holding MetaDataId and FilterValue. Fields the user never set are simply left out rather than sent back empty. The user is request.UserId when it is greater than zero, and otherwise userContext.SignedInUserId. That lets the same call serve a user's own profile and an administrator editing someone else. It needs a UserId on Request_GetUserAttributes and a UserSavedAttributes list on the response, and the DTO changes go alongside. Whether a non-administrator should be allowed to pass another user's id is something I still need to check against how this method is guarded.

For the approval e-mail, the point that matters is sending it only on a real transition. I'll require three things: the operation succeeded, request.UserNewStatus equals Helper.UserStatus.Approved, and the Status column of the user DataSet was not already Approved. That last check depends on the `user` row being read before the update. I need to confirm EditUser loads it earlier in the method and does not re-read it after saving. Otherwise the old status would already read Approved and no mail would ever go out. I put the send after the transaction block so an e-mail is never sent for a save that rolls back. An exception from SendUserEmail lands in the existing catch, and I should look at what that catch does to the response status. A failed mail should probably not look like a failed save.

The message carries the sign-in URL, built from the SiteRoot app setting plus /account/signin.aspx. When request.Comment is non-empty it is added after two line breaks. Both the URL and the comment go through Helper.Encode with HTMLEncode, because the body is HTML and the comment is free text typed by an administrator. The recipient name is FirstName and LastName from the same row. Request_EditUser probably needs a Comment property if it doesn't already have one.

Tests should pin down several things. Approving a pending user sends exactly one mail to their address, containing the sign-in link. Approving an already-approved user, or editing without a status change, sends none. A comment with markup characters appears encoded, and an empty comment adds nothing. For attributes, a saved value comes back under its field key for the signed-in user. Passing UserId returns that other user's values, and fields with nothing saved are absent.